The cache classes in the PcLaw2021 extract agents, such as ActivityTemplateCache, UserCache and ContactCache, are each declared as one sealed-off definition. They should be extendable from a second source file, whether hand-written or generated, so that members can be added without editing or duplicating these declarations.

Right now each cache, ActivityTemplateCache among them, is an empty internal class. It derives from LegacyDatabaseDictionary<LegacyDatabase, long, T> and carries the Agents.Cache and Agents.Index attributes that alter the Id column to bigint NOT NULL and build a unique clustered index on it. Because the class is not partial, nothing outside this file can add members to it. The only options would be inheriting from it, which would change the type that the attributes and nameof references point at, or stuffing the extra code into the body here. Marking the class partial keeps its name, base type, attributes and accessibility exactly as they are, and it leaves room for a companion declaration.

The same modifier has to go on every sibling cache: UserCache, ContactCache, ContactRoleCache, DiaryCategoryCache, InvoicePaymentCache, ContactAddressCache, DocumentCategoryCache and the diary participant caches. That way all of them can be extended the same way. Any companion declaration has to match the internal accessibility and must not repeat a conflicting base class. A build check is the main test. The existing index attributes should still resolve to the same table and column names.